The touch helpers TouchTap, TouchRelease and TouchHeld name their integer parameter "num". That hides the fact that it is the finger id passed into each TouchInformation message. Other placeholder names across the project make the input and spline code harder to read. Rename them to say what they hold, and leave behaviour unchanged.

Each of the three helpers does the same thing. It takes an int called num and a Vector3 position, builds a TouchInformation from the int and the position cast to int x and y, and broadcasts it through Messenger under "TouchTap", "TouchRelease" or "TouchHeld". The int is the touch's finger identifier, so "num" tells a reader nothing and could be confused with a touch count or an index. I am renaming it to fingerId in the signature and in the constructor call. The parameter is positional and local to each method, so callers and the broadcast payload stay the same. The same cleanup replaces meaningless loop variables elsewhere, such as "fred" in the spline generator, with pass, point and t.

It is a pure rename, so no behaviour changes. I still need to check that nothing in this class relies on the old name, for example a doc comment. It is also worth a look at whether TouchInformation's own field is named consistently. A test only needs to confirm that tap, release and held messages still carry the same id and truncated coordinates as before.